Clicking the "出力" button on the form does nothing. No file list is produced. It should ask for a CSV save location and write one row per file found anywhere under the folder typed in the text box. Each row should carry the file's path, name, extension, size, timestamps, attributes, hash and version. The hash should be skipped when the combo box is set to "none". Missing folders should be reported to the user. Paths and names containing commas must not break the columns. This is the tool's core purpose, and today it is unusable.

Right now Form3 only lays out textBox1, comboBox1 and button1, and nothing is wired to the button. Output already knows how to fill itself per file. SetValue gives the file properties and an enable flag, SetHash gives the hash, and SetVer gives the version. What's missing is the loop that walks the folder and writes the results. I'll keep the click handler thin. It checks that the folder exists, shows a SaveFileDialog with a CSV filter, copies comboBox1.SelectedIndex into HashType, and calls a public static WriteCsv(folder, csvPath). Because WriteCsv is static, tests can run it without a dialog.

WriteCsv writes a fixed header and then walks Directory.GetFiles with AllDirectories. It skips any entry whose enable is false. It calls SetHash only when HashType isn't 0, and always calls SetVer. Names and directories can contain commas and quotes, so I'll wrap every field in quotes and double any embedded quotes rather than splitting on commas. I'm writing with UTF8 so Japanese names survive.

The test builds a folder holding a copy of the assembly and a subfolder called "x,y" containing a file "a,b.txt". It runs with HashType 1 and checks several things. The header must be exact. There must be three lines, and every row must parse into 11 quoted fields. The MD5 of "abc" must be 900150983cd24fb0d6963f7d28e17f72, assuming type 1 is MD5. The text file's version must be empty, and the exe's version must be 1.0.0.0. A second run with HashType 0 must leave every hash column empty. The test parses quoted fields with a regex, so the comma-in-name case is actually exercised.